Label filling relies on bare numbers 0 to 3 to say which label is meant (name, department, number, remarks). Nobody can tell at a call site what `FillText(sr, 2, …)` fills without checking a comment. The locals `nameH` and `nameM` also hint at the wrong thing: one of them counts department labels. The object-name prefix is typed again as a local string when the layout migration code already owns it, so the two could drift apart. Make these call sites self-explanatory and keep one source for the prefix. Filling behaviour must not change at all.

Right now every caller of `FillText`, `LineMatches`, `FinishText` and `NewLine` picks a label kind by passing an integer. The only key is the comment above `FillText`: 0 is name (and SHORTS NAME), 1 is DEP, 2 is number, 3 is remarks. `FillPerson`, `BackIndex` and `NumHeight` all pass 0 or 2 inline. Inside the functions, the checks `mode == 1`, `mode == 3` and so on are equally opaque. This already shows in the body-piece loop. There the result of the DEP fill is stored in `nameM` and the name count in `nameH`, so the missing-department check reads as if it were about names.

I'll introduce four named constants, `TagName`, `TagDep`, `TagNum` and `TagRemarks`, with the values 0, 1, 2 and 3 given in the existing comment. Then I'll replace every literal mode with them, in callers and in the comparisons inside `FillText`, `FinishText`, `LineMatches` and `NewLine`. I'm keeping them as `int` constants rather than making an enum. `mode` is an `int` parameter across several private helpers, and `FillLines` also takes it. Switching to an enum would touch every signature for no behavioural gain. Constants keep the change purely textual and let me verify it by value: each replacement must map to the same number it replaces.

I'll also rename the locals in the body loop to `nameLabels` and `depLabels`. The missing-name and missing-dep checks will then read correctly. Their conditions stay exactly as they are: a zero count plus a non-NoName, non-blank name for names, and a zero count plus a non-blank `Dep` for departments.

In `ObjName`, the local `const string P = "KR>"` duplicates a marker the layout migration code probably already exposes as `LayoutMigration.MarkPrefix`. I still need to confirm that it exists and holds the same text. Using it means that a change to the mark format updates both places together. The stripping logic stays the same: an ordinal `StartsWith` check, then `Substring` past the prefix, then `Trim`.

I need to watch the fallthrough in `LineMatches`. Any mode that isn't DEP, number or remarks falls to the name comparison. That works only because `TagName` is the one remaining value, so the constants must stay distinct and keep these exact values. The DEP branch in `FillText` still applies `SwapTrailingNumber`, and `NewLine` still returns the raw value for anything except `TagDep`. The comment above `FillText` that lists the mode numbers can stay as documentation of the values. I'll also check that no other caller in the project passes a literal mode I might miss.

A test should pin down behaviour, not names. It should check that `LineMatches` with `TagDep` accepts "DEP. NO. 0000" but rejects a bare "DEP". It should check that `TagNum` accepts "##", "00" and "NUMBER", and that `TagRemarks` accepts "REMARKS" and "REMARK". It should check that the default path still matches "NAME", "PLAYER" and "PLAYERNAME". It should also assert that `ObjName` strips the migration prefix and trims what follows. Ideally a fill run on a sample layout should produce the same text and the same missing-name and missing-dep page lists before and after the change.